On the ET settings grid, the Deficit and Precip values are saved in the wrong units. On a metric site, a value typed in millimetres is stored as if it were inches. On an inch site, the typed value is wrongly divided as if it were millimetres. Reopening the grid then shows a number that differs from what was entered. Editing a single station row or a station-group row should store the value in inches, converting only when the site works in millimetres. The unit chosen must match the one the grid displays and the one the multi-cell edit uses, so values survive a save and reload unchanged.

Today the single-cell edit handlers for Deficit and Precip decide whether to convert by testing WaterFlowUnit against FlowUnit_e.Metric. When the unit equals Metric, they store _nudDeficit.Value or _nudPrecip.Value unchanged. Otherwise they store ControllerBase.MillimetersToInches of the value. The same test is used for the SSGList branch, where mSelectedCellRow is past _numStations, and for the StationList branch. The comment above it describes the same behaviour.

That is backwards. The grid fills Precip and Deficit by multiplying the stored inches by InchesToMillimeters(1) whenever the unit is not the inch unit. So the stored value is always in inches, and a metric entry must be divided back. The multi-select path, UpdateMultiSelectCells, already converts with MillimetersToInches for every unit other than the inch one. The Right-button branch hands the raw value to SetMassiveCellValue, which probably ends in that path. The Left-button single-row path is therefore the odd one out. It also disagrees with the other controls, which variously test against English, Inches, GPM_ or english to mean "inches". I am making every one of those checks read FlowUnit_e.Gallons, so the grid display, captions, editor maxima and ET-and-rain controls all agree on one inch unit.

The tempting fix is to keep comparing with Metric and just swap the two branches. I am not doing that. The enum has more members than Metric and Gallons, and the display treats every non-inch unit as millimetres. An equality test on Metric would leave any third unit stored raw while it is displayed scaled. Testing equality with Gallons gives exactly the same split as the display and the bulk path: Gallons means no conversion, and anything else means millimetres to inches. That is why all four checks, for deficit and precip on both the SSG and station branches, flip to Gallons rather than having their bodies swapped.

I also need to reword the comments. The first one should say that a Gallons site enters inches and stores them unchanged, while every other unit converts. The Right-button note should say the single-row path converts for metric sites, not non-metric ones. I am not touching how SetMassiveCellValue itself converts; it still needs a look to confirm it goes through the Gallons-keyed conversion.

A test should set a site to Gallons and edit a station Deficit to 0.5, expecting 0.5 stored. It should then switch to a non-Gallons unit, enter 12.7 mm, and expect 0.5 inches stored and 12.7 shown again after repopulating. The same checks belong on Precip, and on an SSG row where the group count is greater than zero. A row whose group count is zero should still store nothing.